When the furniture detail view opens, the info panel is not placed flush against the right edge and the narrowed 3D view does not match the panel's real width. Also, the furniture that was long-pressed is not highlighted among the previews at first. Both should be right from the first frame.

In Load, UIView_FurnitureDetail measures infoPanelWidth with NGUIMath.CalculateAbsoluteWidgetBounds. That returns world-space size, not pixels. The tween positions are pixels from the screen centre, and the camera rect is derived from the same width, so both come out wrong. CalculateRelativeWidgetBounds(infoAreaTweener.transform, false) gives the size in the panel's local units, which I expect to match the pixel tween space. I also need to subscribe onShowItem before scrollViewControl.Init. Init probably shows the first page, and handlers added afterwards would miss it. After that I call SelectPreview with the index of curFurData in arrayDatas so the opened item starts selected.

The tests should pin three things. The shown panel x must equal Screen.width / 2 minus the widget's width. detailCam.rect.x must equal -width / Screen.width. The Sofa_Oslo preview must start at the enlarged scale of 1.5, which is probably the scale a selected preview gets.